The socket client fails quietly and leaks. A synchronous connect that fails just returns, so the caller believes it is connected. The socket is closed only when it still reports Connected, so a dropped or never-connected socket is never released. When data keeps arriving synchronously, each chunk makes receive go one call deeper. Failures need to reach the caller, sockets must always be released, and receiving must not grow the stack.

The connect path catches any exception and returns. A caller of the synchronous connect never hears that it failed, and receiving never starts. I will rethrow so the exception reaches them. The cleanup in the finally block and in Dispose both guard Close with s.Connected or socket.Connected. That flag is false once the peer has dropped or the connect failed, which is exactly when the handle still needs releasing. Close can be called on a socket that is not connected, so I will drop the guard and always call it.

Receive calls itself whenever ReceiveAsync completes synchronously. A fast sender can therefore nest one frame per chunk. The server side moves this work onto the thread pool. In the client I prefer turning the if into a while loop: it returns when ReceiveAsync goes pending and otherwise reassigns args to the new event args, which keeps the processing on the same thread and in order. The zero-bytes check at the top of the loop still ends it. A test should cover a failed connect throwing, Dispose on a socket that never connected, and a long burst of data.